On iOS builds, the game-over screen sets up Unity Ads with the Android game ID, and its share text links to the Android store page. iOS players should get ads under the iOS game ID and a share link to the App Store. Android behaviour should stay as it is. Without this, iOS ads and sharing are misattributed or broken.

Today GameOverWindow calls Advertisement.Initialize with Const.UNITY_GAMEID_ANDROID no matter the platform. This happens whenever ads are supported and not yet initialized. In the share path, url starts as Const.APP_URL_IOS but is then always overwritten with Const.APP_URL_ANDROID, so the iOS link is dead. The existing comment even says so. Const already has UNITY_GAMEID_IOS and APP_URL_IOS. I only need to pick between them at compile time with UNITY_IOS, and keep the Android values in every other build.

I'm using preprocessor directives rather than a runtime check such as Application.platform, because this is a build-target decision. The stage-clear window needs the same treatment in two places: its ads initialization and its rate button's OpenURL. Its OnClickShareButton still needs a look, so both screens behave the same way. The comment above the URL override should say that non-iOS platforms use the Android link. A test or manual check should confirm that an iOS build initializes ads with the iOS game ID and shares the iOS URL, and that an Android build still uses the Android values.